When the program is run from Explorer's context menu with a copy command, the copied text is gone from the clipboard as soon as the program exits, so nothing can be pasted afterwards. The copied text should stay on the clipboard after the program ends.

When arguments are given, Main builds the text in ClipStr according to the command, calls DoEvents, and passes the string to Clipboard.SetText if it is not empty. SetText does not ask for the data to persist, so the clipboard still depends on the program's process. The program ends right after copying, and the text goes with it. Clipboard.SetDataObject(S2, True) places the same string with copy set to true, so it stays after exit. I keep the IsNullOrEmpty guard. Help and Settings, and anything else that leaves the builder empty, still do not touch the clipboard. The comment needs rewording so it no longer says SetText throws.

Tests should start the program as its own process through the start command and read the clipboard only after it has ended. For each copy command, the result should be one item per line. That includes an unknown command, which copies the full paths. A run with DoNothing, or with no command, should leave text that was already on the clipboard unchanged.